Two things are off in the scene the host builds. The review prompt shown after a result uses whatever its manager starts with, so it does not follow the intended pacing. That pacing is to ask at the fifth round and every fifth round after, once the player has played for ten minutes. Commanders also move along their paths without turning to face where they are heading, which looks wrong on screen.

The table already builds the game object with BRANELOR_ConfirmReviewManager in its component list, next to OS_RewardsManager and OS_PlayerCoachManager. It configures the neighbours (server_key, the coach userprefs) but not the review manager. That leaves confirmReviewEveryRound and startConfirmReviewAfterPlayTimeInSec at whatever they start as, which is probably zero or some default nobody chose. I'll set them right after the rewards key, to 5 and 600f, with a short comment saying what they mean in play terms. I'm keeping both values here in the table rather than hardcoding them in the manager, because this is where the other per-scene tuning lives. One thing still needs a look: how the manager compares rounds and seconds, so I know whether "fifth round" means round 5 exactly and whether the ten minutes is crossed inclusively.

For commanders, the factory sets PolyNavAgent.maxSpeed to 2f but leaves rotation off, so the sprite keeps its spawn heading while sliding along the path. I'll set rotateTransform to true there. I need to check that nothing in OS_Commander or OS_FSM_Commander also rotates the transform, or the two would fight. A test should build a commander and assert that rotateTransform is true and maxSpeed is still 2. It should also build the host object and read back 5 and 600 from the review manager.